Poly line segments whose IsStroked attribute reads "false" (lowercase) or any other casing besides exactly "False" stay stroked, so they are kept when they should be dropped. Any case variant of "false" should turn stroking off.

Right now blnVAl starts true and only flips to false when the IsStroked attribute exists and its value equals Boolean.FalseString under the default ordinal, case-sensitive comparison. XAML-style markup often writes "false" in lowercase, and that currently falls through as stroked. The comment even documents this. Per that comment, the figure resolver then drops segments that are not stroked, so these lowercase segments wrongly survive. I'll keep the same structure and switch the comparison to Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware matters here because "False" has no culture meaning. I'll also rewrite the comment so it says any letter case counts. I'm not moving to bool.TryParse, because that would also accept surrounding whitespace and change the default for invalid text. The rule stays narrow: only "false" in some casing disables stroking, and anything else, including a missing attribute, leaves the segment stroked.

Tests should cover "False", "false", and "FALSE", each yielding not stroked. They should also cover "True", an invalid value, and a missing attribute, each yielding stroked, and confirm the resolver drops the unstroked segment.